The cursor motif drawing code is hard to read and maintain. Every draw routine takes a helper whose name, Pen2, says nothing about what it is for. Several animations also hard-code 12 as their cycle length instead of using the shared frame count the rest of the code already uses. If the frame count ever changes, those motifs would silently drift out of sync with the others. I want the drawing helper to have a descriptive name and every periodic animation tied to the one frame count, with rendered output unchanged.

Every motif routine in CursorArt takes a `Pen2 m` argument. That covers DrawPresentation, DrawPie, DrawCloud, DrawLock, DrawBuilding, DrawChecklist, DrawContract, DrawWifi, DrawChat, DrawTruck, DrawSpider, DrawGreenFist, DrawWizardHat, and the animal set in the other partial file. The object carries the graphics target, centre, scale, colour and frame index, and exposes Shape, Stroke and Dot. The name Pen2 hints at neither role, and it reads like a second version of some pen. I'll rename the type to MotifPen, since it is the pen a motif draws with. The rename has to reach every signature, and also the place in DrawPawPrints that builds a scaled copy with an object initializer. The doc comment on Ink that says it is the default stroke for Pen2.Shape has to follow too.

The second issue is the animation period. DrawPresentation already divides by the shared Frames constant, but DrawSpider computes its drop as sin² of π·F/12. DrawButterfly uses |cos(2π·F/12.0)|, and the bouncing ball, the spinning coin and the liquid surface elsewhere divide by 12 or 12d as well. The comments in this file talk about frames 0..11 and 9..11, so Frames is probably 12 today and the literals give the same numbers. They are still a second source of truth, though. I'll replace each of these literals with Frames so that one cycle of these animations always matches the frame count.

I won't introduce a per-motif period or a helper such as a phase function in this pass. The expressions differ in shape (sin², |cos| at double rate, plain sin), and wrapping them would hide the very maths the comments explain. Swapping the divisor keeps each formula readable next to its comment. Mixed arithmetic is fine here: Math.PI is a double, so π·F/Frames stays floating-point even though F and Frames are probably integers. This matches the old 12 and 12d forms. I do need to keep Math.PI first in each product. If Frames ended up dividing an integer expression directly, integer division would silently zero the phase.

Some motifs still depend on the count in ways the divisor swap does not cover. DrawLock indexes a per-frame table and notes that F outside 0..11 throws. DrawWifi lights one arc per three frames. Their comments, and the spider's "1 at F=6", describe a 12-frame cycle. I'm leaving those alone, but they would need a look if Frames ever changed. While I'm in this area, the nearby helpers fo and fp and the small structs br and cm look like leftovers. I'll check for callers across the project before dropping them. The GlyphPart comment should name the current part kinds, FxBack and Fx. I can also tidy its Outlined getter without changing which kinds count.

Beyond these files, anything else that names the old type needs updating, or the build breaks. Callers that construct the pen or pass it to DrawPaw and similar helpers are probably in other partial files of CursorArt. A full-project compile is the quickest check that nothing still refers to Pen2.

For tests, the strongest guard is pixel equality. Render every motif at every frame, in both large and small mode, and compare the output with the current rendering. The rename and the divisor swap should produce identical bitmaps. I'd also pin a few values directly: the spider's t is 0 at frame 0 and peaks at frame Frames/2, and the butterfly's open factor is 1 at frames 0 and Frames/2. That way a later change to the frame count shows up as a deliberate failure rather than a silent visual glitch.